Two problems show up when filling static fields in a PDF template. First, if an embedded cover file has an upper-case extension such as ".PDF", its pages are left out of the total. "{{{PageNumber}}} / {{{PageCount}}}" then prints the wrong numbers. The page count should cover embedded PDFs whatever the case of their extension. Second, in a table cell whose STYLE sets both "font-weight: bold" and "font-style: italic", the text should come out bold italic, not just bold. The field-filling tests should cover both cases.

When the template exporter adds up pages from the embedded files, it checks each file's extension with a plain equality test against ".pdf". A file named "something.PDF" fails that test, so its pages are never counted. The PageCount placeholder, and probably PageNumber too, then come out too small. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing the extension first, because it states the intent directly and does not create a new string.

The second problem is in how a table cell's STYLE is applied. The style handling works out a font for the cell. Then, when currentStyle.FontWeight is set, it applies the weight to the local `font`. As far as I can tell, a font that an earlier style step stores on `cell.Font`, such as an italic one, is not what the weight step starts from, so the italic is lost. Setting `font = cell.Font ?? font` just before the FontWeight branch makes the weight build on top of whatever the cell already has. When the cell has no font of its own, it falls back to the current font, so cells with no style should keep working as before. I still want to check the rest of that method, to confirm that nothing later overwrites `font` from the unstyled default.

On the test side, the `Fill` helper always builds `new PdfTemplateSettings()` with default settings, so a test cannot choose the embedded files. I will add an overload that takes an array of embedded file names and passes it through as `EmbeddedFileNames`. The existing `Fill` will delegate to it with `new PdfTemplateSettings().EmbeddedFileNames`, so every other test keeps its current behaviour. This is lighter than adding a settings parameter to every call.

For the page-count test, I will use PdfSharp to build a two-page cover document in memory. I will save it to a random temp file name ending in upper-case ".PDF", which is exactly the case that breaks today. The embedded list will be that file followed by `ReservedWords.Pdf3DAndTemplateContentFile`, so the template content still gets its place in the order. The expected text then changes from "1 / 1" to "3 / 3": two cover pages plus the template page. That number only works out if the cover file is counted. The rest of the assertions stay as they are: the title word, the parts table rows, and the check that no form fields are left. That shows the extra embedded file does not disturb the field filling.

For the styling test, I will extend the existing links example so the first column's STYLE sets both bold and italic. The font-name check on the first "Docs" word will then look for "BoldItalic" instead of just "Bold". The second "Docs" word, in the link column, must still not contain "Bold". That confirms the combined style stays in its own cell. The hyperlink URIs and their bounds stay as they are.

There are edge cases worth keeping in mind. One is an extension in mixed case, which the ordinal-ignore-case compare handles. Another is a cell that sets only a weight with no other font, where the `??` fallback keeps the old path. A third is a cell that sets only italic, which the weight branch does not touch. The cover temp file is not removed after the test. That matches how the helper already writes "filled.pdf" into the temp folder.